The graph paper drawing code leaks GDI region handles on every paint when it clips, and long sessions can exhaust GDI resources. Also, the settings hash code for the line colour should depend only on the colour's ARGB value, so equivalent colours hash alike.

In the clipping path, a Drawing.Region named rgs is created from the graphics path and passed to g.SetClip with CombineMode.Replace, and then it is never disposed. The other region, rg, is also left undisposed after it is used for SetClip. Region wraps a native GDI+ handle, so each paint that takes these branches leaks a handle until the finalizer runs. I can wrap rgs in a using block because SetClip copies the region into the Graphics, so disposing it right away is fine. For rg, I add an explicit Dispose at the end of the block instead of restructuring, since it is built earlier and used conditionally. I still need to check that rg is never null and is not used after that point.

For GetHashCode, Color.GetHashCode also mixes in name and state, so a named colour and a matching ARGB colour can hash differently. Hashing lineColor.ToArgb() fixes this, but I still need to check that Equals compares lineColor the same way. A test should assert that Color.Red and Color.FromArgb(255, 0, 0) give equal hashes.